Some flows wait forever when the screen they wait on is missing from the game. A tutorial dialog, a character dialogue or a run of story dialogues opens its screen and then waits for that screen to close. If the screen was never built into the scene, nothing opens, nothing closes, and the flow hangs silently. These waits should be skipped with a warning instead, so the rest of the game keeps going. The check for whether a tutorial must wait should also depend only on attention-holding screens and loading, not on another tutorial running.

Today `WaitForDialog` registers an `OnScreenCompleted` callback for `ScreenName.Dialog`, asks `SetScreenActive` to show it, and then loops until `closed` turns true. `TryShowStoryDialogueScreens` does the same for each story dialogue while `HasStoryDialogueToDisplay()` holds, and `TryShowCharacterDialogueScreen` rolls a dialogue and shows `CharacterDialogue`. None of them checks that the screen exists. The scene's objects are now built in code from a fixed list, and tests build the game the same way. A screen that is left out of that list (or not yet written) can never complete, so any coroutine waiting on it stalls for good. The story loop is worse, because it would wait on the first dialogue forever.

I want one small private helper, `IsScreenAvailable`, that calls `GetScreen(screenName)` and logs `Log.Warning` under `LogGroups.UI` naming the screen when it returns null. `WaitForDialog` does a `yield break` before registering any callback, so no stale completion handler is left behind. `TryShowCharacterDialogueScreen` returns false before it touches the save manager, so a dialogue is not rolled or used up for a screen that cannot show it. The story loop adds the check to its `while` condition, so it stops cleanly instead of spinning. I prefer guarding at these entry points over making `SetScreenActive` report failure. Other callers rely on that method as it is, and the waits are where the hang actually happens. I also prefer a warning over an exception, since a missing screen in a partial build should not stop the game.

In the same class, the FTUE-delay check currently ends with `GameStateManager.IsFtueSequenceActive || LoadingScreen.IsWorking()`. I am reducing it to `LoadingScreen.IsWorking()` and updating the summary of `ScreensThatDelayFtue` to match. Waiting on the FTUE flag probably ties a tutorial dialog to the state of the very sequence that wants to show it. Every caller of `IsFtueSequenceActive` still needs a look, to confirm nothing else depends on this combined check. The `Top` value of `ScreenPriority` goes too. I believe no screen returns it, since the new screens use `AboveHud`, but I will search the project for uses before removing it.

Tests should build the scene without the `Dialog` screen and check that `WaitForDialog` finishes at once with a warning. They should also check that `TryShowCharacterDialogueScreen` returns false and leaves the save data alone when `CharacterDialogue` is missing, and that `TryShowStoryDialogueScreens` ends even while story dialogue remains to display. A last test should confirm a tutorial is no longer held back merely because an FTUE sequence is marked active, while loading still holds it back.